The helper calls that pop up message boxes go by inconsistent and unclear names. Across the UI the same informational box is called Cfo, ShowMessage or Alert, and the confirm dialogs are called Confirm, Ask or PfO. The opaque and duplicate names make call sites hard to read and easy to misuse. Every caller should use one consistently named set of message-box helpers.

In this settings handler, two restart reminders call Helper.Cfo. One is for the Shader 2.5/3.3 toggle and the other is for multisampling. Each passes a formatted PleaseRestartAppSetting string and MessageBoxType.Information. The name Cfo says nothing about what the call does, and other call sites reach what is probably the same informational box through ShowMessage or Alert. I am consolidating on Helper.Message for informational boxes. Ok/cancel and yes/no prompts get their own descriptively named helpers. The arguments stay exactly as they are, so behaviour should not change.

Here I only switch both Cfo calls to Message. The restartmessage1 and restartmessage2 guards stay untouched. restartmessage2 is set even when the box is skipped, and I leave that as it is. The other helpers and callers need the same rename: calibration, packages, update, map source, map drawing, the Wj database code and the toolbar settings. I still need to check that the old names are really gone from Helper. A build is the main check. A quick manual look should confirm that each restart reminder still appears once per session.